When the library runs as a 64-bit process, several calls that read strings or arrays back from the native controller API can fail for no good reason. This happens when the controller returns a valid buffer whose address lies above the 32-bit range. The affected calls include the user, location and application lookups, the user list and grants XML, and the storage device and PSC unit queries. Callers get a generated exception instead of the data. The null checks on returned native pointers should work for any pointer width, so these calls succeed on 64-bit hosts.

Each of these wrappers calls into the native library, gets an IntPtr back through an out or ref parameter, and tests it with ToInt32() != 0 before copying the data. For strings that means Marshal.PtrToStringUni followed by FreeString. For arrays, the code walks iCount entries from the data pointer. The comment above the first check spells out the flaw. On a 64-bit process, ToInt32 throws OverflowException when the pointer's value is above the Int32 range, and the surrounding catch turns that into a generated exception. So a perfectly good non-null pointer can make the whole call fail. It also bypasses the FreeString that would otherwise follow, so the native string is probably never released.

The test only needs to answer one question: is the pointer null? Comparing against IntPtr.Zero does that directly and works at any pointer width. Switching to ToInt64 would also stop the overflow, but it keeps an arithmetic conversion where a simple null comparison is all that's meant. I'll use != IntPtr.Zero everywhere. The same pattern appears in the current-user lookup and in the version-info read in other files, so those get the same treatment for consistency. I should still search the project for any remaining ToInt32 on pointers, including pointer arithmetic while walking the array buffers.

The branches otherwise behave as before. A null pointer still leaves User, Location and Application untouched, and still leaves the xml string empty. In the storage device query, devices is still allocated with iCount default entries before the null check, so a null data pointer still yields default entries rather than null. In the PSC units query, units is only allocated inside the check, so a null pointer still leaves it unassigned by that block. The res >= 0 guard stays in front of each pointer test, so failed calls never touch the pointer.

A test should pin down that a high non-null pointer is accepted. One way is a stubbed native layer, or an explicit check that the comparison does not throw for a value above Int32.MaxValue on a 64-bit build. It should also check that the string is copied and FreeString is called exactly once. Finally, it should confirm that a null pointer still produces the empty or default results listed above, with no exception.